The radiology register never shows the doctor who performed a radiology service. Whenever an item has a performing doctor, the doctor column still falls back to the requesting doctor. If only a performing doctor is recorded, the column is probably left empty. The register should show the performing doctor when one is recorded and use the requesting doctor only when none is. This matters because the register is printed and exported, so the wrong or missing name ends up in official paperwork. The radiology register test should also cover this.

The register query builds DOKTOR with a CASE that tests PU.PERSONEL_ID = NULL. In SQL a comparison with NULL is never true, so the first branch can never be taken. Every row goes to the ELSE branch and uses PIS.ADI and PIS.SOYADI. From the names, PU is probably the performing doctor's personnel join and PIS the requesting doctor's. The first branch was clearly meant to fire when PU matched a person. The right condition is PU.PERSONEL_ID IS NOT NULL: use the performing doctor when present, otherwise the requesting one. Rewriting with IS NULL and swapping the branches would also work, but IS NOT NULL keeps the original order and intent. A COALESCE over the two concatenations would change more than needed.

The existing RadyolojiDokumleri test hides the bug. It seeds the item with ISTEYEN_DOKTOR_ID only, which is exactly the path the broken CASE already handles. I'll switch the seeded item to UYGULAYAN_DOKTOR_ID with no requesting doctor. Under the old query that row would probably produce a NULL name, because concatenating NULL columns yields NULL. Under the fixed query it should produce the performing doctor's name.

The test should pin down the DOKTORU value on the single RadyolojiTetkikler row. Judging by the form, DOKTORU probably combines the doctor's name with the form ID in parentheses, so the expected text is built from formID. The name should come from personnel ID 1 in the test data, which probably reads "Kan Merkezi Sorumlu Hekimi"; that still needs a look. I'll also update the summary comment to mention the doctor. The checks that a second search does not repeat rows, that the print preview has one row, and that the export works all stay as they are. Another case worth covering later is an item with both doctors set, where the performing doctor should win.